The vehicle that the host builds for tests and demos is incomplete. Its audio gets clips only for skids and crashes, so it has no engine loop and nothing sounds on a gear change, and the engine-pitch behaviour cannot be heard or tested. The cabin is empty apart from the steering wheel, and there is no gear lever. I want the built car to carry engine and gear-change clips, a simple placeholder driver seated on the left with hands on the wheel, a gear lever, and the body-shell toggle. That way these features can be exercised and tested without any imported art.

Right now the builder gives the car an RCCP_Audio and fills in only skidSound.audioClip and crashSound.audioClips, using the Clip helper that takes a name and a length. RCCP_Audio now has an engineSound with a looping clip, whose pitch follows engine speed and whose volume follows throttle, and a gearShiftingSound that plays one clip at random on each change. Start creates an "Engine Sound" source from engineSound.audioClip. On this car that clip is empty, so the source plays nothing and a test that reads its pitch has nothing real to measure. The fix is to assign Clip("Engine", 2f) and a one-element array holding Clip("Gear", 0.3f), in the same style as the skid and crash clips. The other engine values (pitch and volume ranges, gear volume) keep their class defaults.

The dashboard part already makes a steering wheel transform with a cylinder rim. A seated driver needs more than that: a seat mount, an upper chest, neck and head, two arms of upper arm, forearm and hand, a grip target for each hand, a gear lever with a shift grip, and links to the dashboard and the gearbox. Rather than growing the dashboard code, I will put this in a separate Driver(car, dashboard) method and call it at the end, right after adding the body-shell toggle to root.

Each bone is an empty Object holding a small cube mesh, made by a local Bone function. That keeps the hierarchy clean: chest, then neck, then head, and on each side upper arm, then forearm, then hand. The posing component can then rotate the bone transforms without pushing mesh offsets around. The two sides come from one loop over -1 and +1. The side sign mirrors the x offsets and the grip roll. The loop also produces the lowercase prefix for the serialized field names ("leftUpperArm", "rightWheelGrip" and so on) and the capitalised prefix for the object names. The wheel grips are children of dashboard.steeringWheel, so they turn with the wheel and the hands follow it. wheelGripSource also points at the wheel.

The fields are written through Set with string names, probably because they are private serialized fields. So every string must match the component's field exactly. A typo would either throw or leave a field silently unset, depending on how Set is written, and I will check which. The gearbox comes from car.GetComponentInChildren<RCCP_Gearbox>(true), so an inactive gearbox is still found. I need to confirm the gearbox is built before Driver runs; otherwise this reference is null. For fpsHeadRenderers I use head.GetComponentInChildren<Renderer>(). The head has no child bones, so this returns the head's own cube. Calling it on the chest would return the chest mesh instead, which is the wrong renderer to hide in first person.

The positions are plain guesses that look right on this placeholder body. The seat is on the left at x -0.37, the same x as the steering wheel. The gear lever is on the centreline. The shift grip sits at the top of the 0.24-high knob. The hand offsets only need to be roughly right, because the driver component is what actually places the hands on the grips.

Tests should check the following. The "Engine Sound" source has a clip and its pitch rises with engine speed. A gear change plays a gear clip. The hands stay near their grips while the wheel turns. The head renderer is hidden from the first-person view. Each test should build the car through the usual session so that it runs this builder path.